Running KAR_DO_SUSPECTMEETING through the script evaluator in verify-only mode currently changes the game: it sets and completes the MainPlot "20_40_ReportBack" stage and teleports the player to the meeting deck. A verify pass should only check the command and leave game state alone, like the other commands do.

Today the KAR_DO_SUSPECTMEETING branch in the evaluator always sets the MainPlot quest to "20_40_ReportBack", marks that stage completed, and calls FadeOutTeleportPlayerTo("DeckA_Meeting.wp_playerspawn", 1f, 0f). It never looks at inVerifyOnly. So a devconsole Evaluate call made with the verify flag set to true still moves the quest on and starts a scene change. The fix is to put those three calls inside a check on !inVerifyOnly. The command stays recognised in verify mode, and nothing happens unless it really runs. Whatever the shared code after the if/else chain does for a recognised command probably stays as it is, but I still need to check that.

A test should evaluate the command in verify mode and then assert that IsQuestStageCompletedOrFailed("MainPlot", "20_40_ReportBack") is still false. Separately, the meeting scene script sets 20_40_ReportBack again when the quest isn't on that stage. When the player arrives from deck A the quest may already be on "20_50_TheMeeting", so that script should also leave the quest alone in that case. That keeps a stale stage update from being logged after the meeting scene loads.